The typed collection classes for PlotLab legend groups have factory and add methods that each build or fetch an item, store it in a throwaway local such as LItem or LResult, and then return that local. This noise repeats across several collection classes. We want these methods reduced to direct returns so the collections read consistently and stay easier to maintain. Behaviour must stay exactly the same.

In LegendGroupCollectionItem's collection, the three CreateInstance overloads each construct a LegendGroupCollectionItem, with container and property name, with a collection-item index, or with no arguments, then assign it to LItem and return it. IntAdd and Add call the base versions, cast the result to LegendGroupCollectionItem, keep it in LResult, and return it. None of these locals is used for anything else, so I can return the expression directly and nothing observable changes: the same constructors run, the same base calls happen, the same cast applies. I keep the cast in IntAdd and Add here because I can't be sure the base collection is generic over this item type. In the sibling CustomLegendItem collection, IntAdd can drop its cast because base.IntAdd probably already returns the right type, while Add there still casts. The WaterfallMarkerGroup collection already returns without casts. I'll handle those files the same way, as one consistent tidy-up rather than a wider redesign.

The `new` modifiers, signatures and access levels stay as they are, so callers and overrides are untouched. There are no edge cases beyond the one the cast already covers: a wrong runtime type still throws the same invalid cast exception. Existing tests that add items and check the returned type and count should pass unchanged. A quick check that Add and IntAdd return an instance of the right type is enough.